Conveyor adapters sometimes pick the wrong host piece: trigger volumes count as contact, and hosts built from non-convex mesh colliders give a bad distance. When an adapter is re-linked to the piece it really sits on, its role also stays stale. Adapters should attach to, and act correctly for, the piece they touch.

The nearest-host search walks the colliders around the adapter, skips its own children, and keeps any collider whose parent Piece passes SocketPreview.IsHost. It measures each one with c.ClosestPoint. Trigger colliders are not solid surfaces, yet they can win the search, so I will skip them. For a MeshCollider that is not convex, Unity's ClosestPoint is not supported and probably just hands back the query point. That makes the gap zero, so such a host wins no matter where it is. For those colliders I will measure to c.bounds.ClosestPoint instead. It is coarser, but it is finite and sensible, and convex meshes and primitives keep the exact query.

In the re-link path, AdapterLink.Link moves the adapter's ZDO to onTop, but the role it had for the old host stays. A furnace needs ore and fuel roles on its inputs, so I will call AssignRole with onTop's Piece straight after linking. That method probably already exists for first placement. A test should place an adapter near a trigger-only or concave-mesh host and check that it picks the real host. It should also check that a re-linked adapter carries the new host's role.